Changing the currency on the calculator raises a property-changed notification under a name the view model does not have ("Currency1"). Bindings listening for the currency therefore never refresh. Every notification the calculator raises when the currency changes should name a property that really exists on the view model.

In CalculatorViewModel, the Currency setter recalculates the gold price and then raises PropertyChanged with "Currency1". No property by that name exists, so WPF bindings on Currency miss the update. The fix in the view model is to pass "Currency" instead. Renaming a property to match the string would be the wrong direction, because the string is what is broken. Other notifications fired along the same path, probably from CalculateGoldPrice, could also carry stale names, so I want a check that covers all of them and not only this one.

For the test, I build the view model with a null argument, collect every PropertyName raised while calling ChangeCurrency(Currency.JPY), and assert the list is non-empty. Then I assert that each name resolves through typeof(CalculatorViewModel).GetProperty. That fails on any typo without hard-coding which notifications must fire. Currency comes from GoldPriceWebService, so that namespace and System.Collections.Generic need importing.